The math helper class in the Fl namespace wraps far more of System.Math than anything needs. Besides the lowercase script-facing functions, it carries a long list of capitalised overloads described as mirroring "System.Math, as the runtime's own code calls it". Many of them, such as some integer and long overloads, Clamp, Sign and the arctangent wrappers, appear to have no callers. The class should expose only the members that are actually used, so it is smaller, easier to keep consistent, and does not suggest functions that are not really supported. Behaviour for every remaining caller must stay the same.

The class has two layers of thin wrappers over System.Math. One is the lowercase set (sin, cos, tan, atan, atan2 and so on). The other is a capitalised set that copies System.Math's overload list: Max and Min for int, uint, long, float and double, Abs for int, long, float and double, plus Clamp, Sign, Floor, Ceiling, Truncate, Pow, Sin, Cos, Atan and Atan2. The comment says these exist because the runtime's own code calls them this way. In practice they seem to have been written for completeness rather than from what the callers need. I want to cut them down to the set that is used by removing lowercase atan, Max for uint and long, Min for long, Abs for int and long, all three Clamp overloads, all three Sign overloads, and capitalised Atan. The int, float and double Max and Min, Min(uint), float and double Abs, and the rounding, power and trig members stay.

The risk is not compile errors, which would simply point me at a caller. The risk is silent rebinding through implicit numeric conversions. If something calls Abs with an int, then once Abs(int) is gone it will bind to Abs(float) and return a float without any error. A long passed to Max or Min would likewise widen to float or double. A uint passed to Max would also quietly bind to a floating overload, because Min(uint) stays but Max(uint) does not. So before removing anything I need to search every call site for each name and check its argument types, not just check that the build passes. Any caller of Clamp, Sign or atan must be rewritten or removed, and those edits probably belong in the other files changing alongside this one.

A test should pin down that the remaining overloads still return exact integer results for int arguments to Max and Min. It should also confirm that no caller's integer arithmetic now goes through a float or double path, for example by checking the result types or values at the affected call sites.